The platform purchase test is flaky. It expects the purchase-succeeded event exactly once, but any diamond change raises that event, and one from an earlier test can arrive late. The test should tell when this purchase is truly finished and check that the declined second purchase raises nothing more.

Today the test registers a handler on EID_PurchaseSucceed, approves and buys 101, and waits for done == 1. It then buys 102, which the store declines, and asserts done is still 1. Because a diamond change from an earlier test can land in this window and raise the same event, done can reach 2. The first wait can then time out, or the final equality can fail, though nothing is wrong with the purchase.

Counting exactly is the wrong tool. I'll wait for done to be at least 1 and for GameDefines.CHARGE_Info_cache_kv to be null, since clearing that cached charge marks the purchase as over. Its event is handed on at the next frame, so I'll run one Engine.Frame and record the count as a baseline. After the declined 102 shows the 440077 tip, the assertion is that done still equals that baseline, so the decline adds no event.